The path graph code is full of guards that quietly absorb broken level data. Unknown point ids, joints that connect a point to itself or to nothing, missing neighbour lists and null objects on points are all skipped or logged, and the level carries on. Authoring mistakes in the level files therefore go unnoticed until walkers behave strangely. We want the graph to treat level data as trusted and to fail loudly and at once when the data is malformed. We also want the leftover defensive branches gone so the pathfinding reads plainly.

Today the graph tolerates almost everything. `GetPathPointById` uses `TryGetValue` and returns null for an unknown id. `LoadData` logs and skips any joint whose ends are missing or equal, and it checks `Contains` before adding each neighbour. The search returns an empty result for a null end and skips points that have no entry in `joints`. `IsBlocked`, `HasPortal` and `HasCableway` all filter out null point objects. There is also a `ClearAll` for reloading. Each guard looks harmless on its own. Together they mean a typo in a level's joint ids gives a level that simply has no way through, and only a logged error points at the cause.

I'd rather let the dictionaries throw. Indexing `points[id]` raises on a bad id at load time, with the id in the exception. Indexing `joints[current.pathPoint]` raises if a point somehow has no neighbour list. The other option the code suggests is keeping the guards and raising their `Debug.LogError` calls to errors. That still lets the level run half-built, and it leaves every caller checking for null. The same simplification fits the highlight code and the point helpers, which stop guarding for null objects and null path points. `LevelDataManager` stops calling the clear methods. That only holds if a level is loaded once per scene, which is probably true for a local singleton, but I need to confirm that nothing reloads a level in place before I drop `ClearAll`.

Edge cases need thought. A duplicated joint now adds the neighbour twice. The search's `visited` check and distance relaxation should make the repeat harmless, but it does no good. A joint from a point to itself puts the point in its own list, and `visited` should skip it. A null `from` or `to` no longer returns early. It now probably fails when `joints` is indexed with null, which is what I want, but callers that passed null on purpose have to stop doing that. I also drop the `end.length >= PNT_NO_WAY` test after `found.TryGetValue`. That is only correct if `found` never holds an unreached point with that length, and I still need to check how entries are added. Null entries in `PointObjects` will now throw, so destroyed objects must leave their point's list. That needs a look in the object code.

Other code leans the same way. The object highlighting drops its `ObjectPathPoint == null` check and casts point objects to `BaseMapObject` directly. That assumes only map objects stand on points, which is worth confirming.

Tests should pin down a few things. An unknown point id in a joint throws at load time. Connected points give the shortest way by distance. An unreachable target gives length `PNT_NO_WAY` and no points. Asking for a way to the same point still gives two equal points. An unremoved obstacle blocks its point while a fern does not. Portal and cableway joints open only once both ends work.